Drawing the collapse/expand symbol on diagram compartments never releases its fill brush. Every repaint leaks a GDI object, which matters on large or often-redrawn diagrams. The brush should be released once the symbol is drawn, and the doc comment should stop describing it as kept.

DrawCollapseExpandCompartmentSymbol fills the frame rectangle with a brush and then outlines it with Pens.Black. Its doc comment says outright that the brush is not disposed there. Since the brush is probably created inside the function for each call, every paint of every compartment symbol leaves a GDI handle for the finalizer to collect. Diagrams repaint often, so these handles can pile up. The brush is used only by the FillRectangle call, so I dispose it right after that call. I also drop the "not disposed" sentence and keep the rest of the comment, which covers the minus and plus signs and the 2-pixel inset.

The pen must stay as it is, because Pens.Black is a shared stock pen and disposing it would break other callers. I should check how the brush is built to confirm it is owned here and is not a cached or stock brush. If it turns out to be shared, disposing it would be wrong. A using block would also release the brush if FillRectangle throws. That is a reasonable alternative, but the brush is not used again after the fill, so an explicit dispose keeps the change small.

A test should call the function many times and check that the process GDI object count stays flat. It should also check that the symbol still renders the same when expanded and when collapsed.